When the card-type edit form opens, its enumeration drop-downs (card type, validity, loyalty trigger, loyalty benefit, points trigger) start with no value selected. Each should start on the first value of its enumeration, so the form is consistent and its validation behaves predictably.

Right now, at the end of the form's setup, I set ClientSize and Name and then wire the listeners. avTypeCarte gets avTypeCarte_DataChanged, and avValidite, avFideliteDeclancheur, avFideliteAvantage and avPointDeclancheur get _DataChanged. Nothing gives these AvComboBoxEnum lists a starting selection, so they probably sit at no selection until something assigns them. Any code that reads a list before then, including CheckData, sees an empty value. I'll set SelectedIndex to 0 on all five lists in one loop, placed before the handlers are attached. That way the first assignment doesn't fire avTypeCarte_DataChanged or _DataChanged during construction, which could toggle panels or flag the form as modified. Guarding inside each handler would also work, but it spreads the fix around for no gain.

I still need to confirm the AvComboBoxEnum items are already filled at this point, because setting index 0 on an empty list would throw. I also need to confirm that the first enum value is a sensible default for each list. For tests, I'll build the form, set _OptionCarteSelect and _Selecteurs, run ParamTypeCarteModif_Shown through reflection, fill in the label and shops, and then check CheckData. A valid loyalty card should pass. It should fail with an empty label, duplicate or zero thresholds, or no shop selected. Pas_de_partage with no tiers should pass.